Register in BelmeZa stores its argument under a second local name, which reads as though it makes a working copy when it does not. I want the method to state plainly that it changes the caller's object, with registration behaving exactly as it does today.

Register assigns a_InfoRegistration to a local nameFile and appends m_SuffixeAdvanced to nameFile.m_File. Both names point at the same object, since the existing comment says the caller's m_File gains the suffix too. It then checks a_InfoRegistration.m_UserFolder and passes nameFile to RegisterDic with either m_DicDatasUser or m_DicDatasGlobal. Using two names for one object makes readers think the suffix is applied to a copy, and the code already needs a comment to correct that. I could make a real copy instead, but that would change what the caller sees and what key is built, and this is meant as a cleanup with no change in behaviour.

So I drop the alias and use a_InfoRegistration everywhere. I fold the two comments into one that still says the caller's m_File is changed and that registering the same object twice appends the suffix twice. Nothing else in the method changes. A test should check that one call leaves m_File with exactly one m_SuffixeAdvanced on the end, that the caller's instance shows that change, and that the entry goes to the user or global dictionary according to m_UserFolder.